There is no end-to-end check that a copy of the app running from an AppImage can update itself through the external AppImage updater tool. The piece-level tests do not show that the whole path holds together: a manual check finds the newer build, the update is staged with overwrite, the user restarts, and the backup of the replaced AppImage is cleaned up once the new version shows its window. A startup-level test is wanted that walks this whole flow with a fake updater. It should catch regressions between the coordinator, the Linux update service and the installer.

The startup tests cover building the main window and its menu commands. Nothing drives the Linux AppImage update path through the AppUpdateCoordinator as the app would wire it. The parts exist: LinuxRuntimeEnvironmentService, LinuxAppImageUpdateInstaller and LinuxAppUpdateService. Both of the latter accept a process-runner delegate, so the external tool can be faked. Each may pass in isolation while the handoff between them breaks. For example, the coordinator might never reach a restartable state after staging, or the leftover ".zs-old" copy might never be removed.

I'll write one test that sets the APPIMAGE environment variable to a file in the temp folder, runs it all, and restores the old value in a finally block. Other tests may read that variable. The fake runner records each argument list and reports a progress line. It returns exit code 1 for "--check-for-update", because that is how the tool signals a newer file, and 0 otherwise. I'm using the real services with a fake runner rather than mocking the coordinator's dependencies, because the wiring is what needs covering. HTTP is stubbed with NoHttp, and the release-notes lookup returns null.

The coordinator gets a restart delegate that counts calls and reports success only on the first, which lets me assert that a restart happens exactly once. Staging probably finishes in the background, so CanRestart may lag behind StageAsync. I'll poll it up to 50 times with short delays instead of asserting at once. After RestartAsync, I call CompleteAfterUiReadyAsync on the installer to stand in for the new process showing its window. That step should delete the pre-seeded ".zs-old" backup.

The test should pin down several things. The check leaves the phase at Available. Staging returns the Staged outcome. Restart is invoked exactly once, and the phase ends at Restarting. The updater is called exactly twice, in order, first with "--check-for-update" and then with "--overwrite", each followed by the AppImage path. The backup file no longer exists afterwards. No production code needs to change for this. If the test fails, the failure itself shows where the wiring is broken.